The emergency spacing table comes out wrong for luminaires with a real body size. A 600 mm square luminaire should space almost like a near-point source with the same light distribution, but it doesn't. I want that fixed and covered by a test, which needs cosine-power test photometry at a chosen body size.

The LG12 subdivision code cuts the longest side into NumSubdivisions + 1 parts. It has two faults. First, startPosition already includes lightPointPosition along the longest axis, and the offset is probably added to the light point again later, so the parts end up displaced. Second, the loop overwrites cAngleInDeg with each part's azimuth offset, so every later part inherits the earlier offsets. I'll make startPosition a pure offset of -(maxDimension / 2.0) and compute a separate partCAngleInDeg per part, leaving cAngleInDeg alone.

To test it, I'll compare the spacing table of a 10 mm body with that of a 600 mm body. Both use the same cos^1.5 distribution and lampFlux 200. The three distances in the first row should agree within 5%. CosinePower currently passes only lampFlux to Create, so it can't set a body size. I'll add a size parameter that defaults to 600.0 and pass it as both dimensions, probably length and width, so the luminaire is square. Existing callers keep working without changes.